The shop's horizontal item scroller has local variables whose names mislead readers. In the item-width calculation and in PositionItems, values that hold screen-space points are called "worldPoint", and in PositionItems a horizontal pixel coordinate sits in a variable named y. Elsewhere, single-letter names such as v and r hide what the values are. Anyone debugging the carousel's layout or snapping has to re-derive what each variable holds. Please rename these locals so each one says what it contains. Behaviour must stay exactly the same. This is a readability cleanup only.

The scroller turns screen positions into world positions in two places. When it works out the item width, it builds two screen-space points: one at half the screen width, and one at (m_ItemWidth + 0.5f) * Screen.width. It passes each through m_Camera.ScreenToWorldPoint. These inputs are named worldPointStart and worldPointEnd, yet they are pixel coordinates with a z depth, and the world results are v3WorldStart and v3WorldEnd. PositionItems is worse. x holds the screen centre, and y holds each item's horizontal pixel position, computed as i * Screen.width * m_ItemWidth + x. That y then goes into the x slot of a Vector3, beside a separate centerY. Reading that on its own, it looks like a swapped-axis bug, even though the maths is right.

I plan to rename rather than restructure, because nothing in the logic is wrong. The names are the only problem. The screen inputs become screenPointStart and screenPointEnd, and in PositionItems the single point becomes screenPoint. That leaves worldPos and the v3World pair as the only names that say "world". In PositionItems, x becomes centerX, which pairs with the existing centerY, and y becomes itemX. In the scaling helper, v becomes itemScale, since it is the base scale from mItemBaseScala multiplied by the computed factor. In UpdateScrollCountOnDrag, r becomes remainder: it is the drag gap left after removing whole item widths, and it is compared against half an item width in each direction to round count.

I keep the outer x, y and z in the width calculation unchanged, because there they really are the components of a screen point. I also leave fields such as mItemBaseScala, ITEM_WIDTH_INVERSE and mItemWorldWidth alone. Renaming those would reach beyond these method bodies, and they may be referenced or serialized elsewhere. Every rename is a method-local variable, so no other file should need touching. I still want to check that none of the new names clashes with another local or field in the same method.

Because the change is behaviour-neutral, a test should pin down that nothing moves. It should check the item positions PositionItems produces for a few indices, the computed mItemWorldWidth, and the scroll count UpdateScrollCountOnDrag gives for gaps just above and just below half an item width in both directions. These values should match before and after the renames.